The UI, lobby and game cameras built at startup should come up already sized to the screen. Right now their screen-fitting setup runs too early, before each camera is made orthographic, so the initial view can be wrong until something else resizes it.

Right now each camera is created by `Kit.Go` with `Camera` and `DynamicScreen` attached together. `DynamicScreen` sets the orthographic size in its `Awake`, and Unity calls `Awake` as soon as the component is added to an active GameObject. That happens before the loop sets `cam.orthographic = true`, so `DynamicScreen` sees a perspective camera. Depending on how it reads the camera, it probably skips the sizing or computes it from the wrong state. The root cause is the order: the component that configures the camera gets attached before the camera is configured.

I'll create each camera on its own with `Kit.Add<Camera>`. I'm assuming it returns the `Camera` component, which still needs a quick check. Then inside the loop I add `DynamicScreen` right after `orthographic` is set, so its `Awake` sees the final projection. I could call the sizing by hand after setup instead, but attaching later keeps `DynamicScreen` self-contained and keeps the rule about ordering in one place. A test should pin down that after construction all three cameras are orthographic, carry a `DynamicScreen`, and have an orthographic size that matches the screen.